In the MainWindow setup, event handlers are wired to methods with short, meaningless names like cic, cid, cij, cik, cdx and cdy. That makes it hard to tell which handler reacts to scrolling, resizing, DPI changes or the brush and eraser toggles. Give them descriptive names so the wiring explains itself.

The constructor-side wiring subscribes MapScroll.ScrollChanged twice, once with cic and once with cij. It also hooks MapScroll.SizeChanged to cid, DpiChanged to cik, and the Checked events of AssetBrushToggle and EraserToggle to cdx and cdy. The comment above the toggle hookups says that picking the object brush or the eraser ends the scatter brush, but nothing in the names says which handler does what. From what they are attached to, I'd probably split them into two groups. One group keeps the render viewport in sync on scroll and size changes. The other keeps the tile selection right on scroll and DPI changes. I'm naming them after that role and the event, for example RenderViewport_ScrollChanged, TileSelection_DpiChanged and AssetBrushToggle_Checked.

The same cleanup covers other partial-class members, such as StartingFoodRow, IsNotMinimapWindow and MetadataInt. Every handler declaration and every other reference to the old names has to change with it. I still need to search the project for leftover references, including XAML. Behaviour must stay identical: the same subscriptions in the same order, with both ScrollChanged handlers still attached. A build that compiles is the main check. Beyond that, a quick check that scrolling, resizing, a DPI change and toggling brush or eraser still behave as before is enough.